The application-request code refers to `ApplicationStatus` members under a mix of English names (Approved, Accepted, DeputyAccepted, Pending, Canceled and others). These do not match the status names the domain uses, which are Polish, such as Zaakceptowany and AkceptacjaZastepcy. The create-request controller is one of the places affected, along with the balance handler, deputy policy, calendar, startup task and repository. The project needs to build again, and every status check and assignment needs to point at the intended canonical status. Then approval side effects and deputy acceptance keep working when a request is created.

When the controller creates a user application, it can mark deputy acceptance in two places. One is for the current user. The other is when `model.CreatedBy` differs from `user.Id`. In each case it appends a history entry with a status and then sets `userApplication.Status` to the same value. After `InitAcceptanceStep`, `SetAcceptanceStepProperty` and `SetWorkDays`, it checks the status three times for the approved state. The first check raises `UserApplicationAcceptedEvent`. The second clears documents flagged for deletion. The third sends `UserApplicationUpdateBalanceCommand` and handles the deputy. Today all of these use `DeputyAccepted` and `Approved`. Those names do not line up with the Polish-named statuses the rest of the code is moving to, and other files even use different English names for the same state (`Accepted` next to `Approved`, `Canceled` next to `Cancelled`).

The fix here is a straight mapping. `DeputyAccepted` becomes `AkceptacjaZastepcy` and `Approved` becomes `Zaakceptowany`, in the history entries, the assignments and the three approval checks. The history entry and the assigned status must stay identical, so I change them together. I considered adding English aliases to the enum instead, but that would keep two names for one state, and that duplication is the reason the references drifted apart in the first place. The other call sites need the same treatment: the deputy policy, the balance handler (which maps Pending to `Nowy`), the calendar filter, the startup cleanup, the acceptance-step switch and the ERP status references. Further files probably need a look too.

The risk is picking the wrong target member. The approval branches decide whether balances change and whether the accepted event fires, so mapping `Approved` to anything other than `Zaakceptowany` would silently skip those side effects. A test should create a request where the deputy is the current user and assert that both the history entry and the status are `AkceptacjaZastepcy`. A second test should create a request that ends up immediately approved and assert that the accepted event is raised and the balance-update command is sent.